The account setup form's code refers to its table layout by the name used on the other account type's form. As a result, the form probably does not build, or the row-height changes that show and hide the editor and the three-panel area do not apply to this form's layout. Each form's code should refer to the layout that actually belongs to that form.

In this form, btnCancel_Click and the handler just above it hide panelTextControl, set row 3 of ZALNETECAccountSetupLayoutPanel to zero height, and call setThreePanel(true). setThreePanel sets rows 2 and 5 to 270 and 80 when bSet is true, and to 0 otherwise. The two account setup forms seem to have had their layout panel names swapped: this form and one sibling use the ZALNETEC name, while the client-edit form uses SFP in its open and close paths and fills dictSFPSite. This form probably declares SFPAccountSetupLayoutPanel in its designer code, so I will point every reference here at that name. The ZALNETEC form gets the mirror fix, and its site dictionary becomes dictZALNETECSite.

I will rename the references instead of renaming the designer controls. Renaming the controls would mean editing designer files and could break whatever else already uses the names correctly. The row indices and heights (3, 2, 5; 270, 80, 0) stay exactly as they are, and only the panel identifier changes. I still need to check the designer files to confirm which panel name each form declares, and search the project for any other code that uses the wrong name. A test should confirm that the solution builds, then open each form and check that cancelling the editor collapses row 3 and that setThreePanel resizes rows 2 and 5 on that same form's layout.